When the data reader editor is opened while the module link is already up, the read button stays disabled. It only turns on after a later connect or disconnect. A user who connects first and then opens the data reader node cannot read anything until they replug. Opening the editor over a live link should enable reading at once. The integration tests only cover the case where the link comes up after the editor is shown, so this bug goes unnoticed. There should also be a test that opens the node over an existing link and finds reading possible immediately.

In the test, the Host constructor always installs the plugin node first. It does this through PluginNodeTests.Install, then starts the dialog-answering thread, and only then plugs the supervisor into the simulated module's port and waits for IsConnected. The reading test then waits for readButton to become Enabled, which hides the real problem. The data reader control learns about the link only through connection-change events, which probably fire on later changes only. So an editor created over an already-connected communicator never sees the link as up. The fix on the control's side is to check the supervisor's communicator at install time. It should set _isConnected and readButton.Enabled from whether _communicator is non-null and IsConnected() returns true. The events keep handling later changes.

On the test side I want both orders available. I'm adding an optional connectFirst parameter to Host that defaults to false, so existing callers keep the current order (install, then connect). The plug-and-wait logic moves into a private Connect helper, which runs either before or after Install depending on the flag. The dialog thread now starts before either step, because plugging in may bring up modal windows that must be answered. I could have made every test connect first, but the connect-later path is also a real case and other tests probably rely on it, so a default-off flag is the least disruptive choice.

The reading test then opens the node with connectFirst: true. It replaces the WaitFor on the read button with a direct Assert.True that the button is already enabled. That is the point of the test: with the link up before the editor exists, reading must be possible immediately, with no waiting for an event. Polling would pass if some event arrived late and hide the bug. The rest of the test (address, length, type and the read itself) stays as it is. A null communicator, as before any plug, must leave the button disabled rather than throw, which the null check covers.